When the master-data form for countries (frmLaender) runs under Mono, adding a record misbehaves. After "new", the form stays on the old row. Saving can make the new row disappear. Closing the form goes wrong: it can be refused because of an empty bound number box, or it goes through when a button carrying a DialogResult is pressed. The form should behave under Mono as it does on .NET.

Today the new-record handler calls bs.AddNew() and relies on the BindingSource moving to the new row. Under Mono the position stays on the old row, so the initial values written through bs.Current would land on the wrong record. I make the move explicit by setting bs.Position to bs.IndexOf of the object AddNew returns. On save, the code writes LandIdent from the @identity parameter and then calls ds.AcceptChanges(). Mono drops a row still pending from AddNew at that point, so I call bs.EndEdit() first. That commits the row and should be harmless on .NET. The same two fixes belong in the sibling forms (frmAdressArten, frmSkontos, frmJournalTexte, frmTitel, frmAnreden), which share this pattern.

In FormClosing, the condition is `CloseReason.None Or ClosingFehlgeleitet And Aussensteuerung`. Mono raises the close for a button's DialogResult before that button's Click, as UserClosing with DialogResult already set. So the flag-based check does not catch it, and I test for `DialogResult <> DialogResult.None` instead. Mono also validates every child on Close, and an empty bound number box never validates, which leaves e.Cancel set to True. I reset e.Cancel to False at the start of the handler so only this handler's own rules decide. Tests should cover: the new row is current after "new", it survives saving, and a DialogResult button does not close the form. An ordinary close with an empty number box should still close.